On Android the back key in a single game is sometimes ignored, for example while the camera turns toward the computer's shot. Pressing back during the start countdown and choosing to leave can also let the game start behind the menu. The back key should always ask the leave question, the countdown should wait for the answer, and leaving should really leave.

Today FixedUpdate reads Input.GetKeyDown(KeyCode.Escape) and Input.GetButtonDown("Fire1") directly. Those only hold for the frame they happen in, and a frame may run no FixedUpdate tick, or several. So a press can be lost, which is probably why the back key fails during the camera animation before FireOpponent. Taps have the same weakness. Moving all input handling into Update would fix that, but the animations count FixedUpdate ticks, so I'd rather keep the logic where it is. Instead I'll latch the presses in a small Update, as fire1Down and escapeDown, and clear them at the end of FixedUpdate. That way each press is seen by exactly one tick. MultiScript reads input the same way, so it needs the same latch.

The countdown is a separate bug. Wait1 decrements startId and keeps calling Odbrojavanje no matter what mainMode is. While the BackToOptions question shows, the count keeps running, and after "Yes" it can still start the game. Wait1 should re-arm itself while BackToOptions shows, and stop as soon as mainMode is no longer "Start".

The test should drive a game until mainMode is CameraInGameAnimation with nextMode FireOpponent, firing at water cells on the way. It then presses back, expects BackToOptions, answers yes and expects MainMenu. A second case presses back during the countdown, leaves, waits, and checks that mainMode is still "Menu".